The host's typed commands cannot yet drive the tile game. Clicking reaches tiles whose row should not accept taps, names like "Tile r c" cannot be found, and `screen` says nothing about the board. Scripted runs and tests need to play through the tile scene the way Unity would.

Today the `click` command looks an object up with Find and passes it to EngineHost.Click whenever Find returns one. Find only searches EngineHost.Objects for an active object with that name. In the tile game, only the row to tap next has its colliders on, and TileBtn turns colliders off with Init and GrayOut. Unity would not deliver a click to an object whose collider is off, so I keep that rule in the command. The target still goes to Click when it has no collider or its collider is enabled. Otherwise Click gets null, because that models a tap that hit nothing better than skipping the call does.

For lookups I ask TilesScene.Find first and fall back to the old search, since tile names probably repeat across pooled rows. The `screen` output also gains the tile scene's lines whenever TilePanel.Inst exists. Tests should click a disabled-collider tile and see nothing happen. They should also check that `screen` carries lines such as "pages:" or "notes played:".